The IDF importer misreads two kinds of section. A panel file's outline is read until the board outline's end tag. A panel section closed by its own end tag therefore fails unless a board end tag happens to appear later. The route outline header is also misread: the word taken as the route placement is really the owner, and the owner is never recorded. Both sections should import with their owner and placement correct.

Right now the outline reader always calls GetGeometryData with ".END_BOARD_OUTLINE", even when idfh.FileType is FileTypes.PANEL_FILE. A panel outline closed by ".END_PANEL_OUTLINE" has no board end tag to stop on, so the read either fails or runs into whatever follows. The fix is to choose the terminator from the file type: the panel tag for panel files, the board tag otherwise. Board files keep their current behaviour. I prefer this to relaxing GetGeometryData to stop at any end tag, because that helper is shared and each section should close only on its own tag.

The route outline reader has a quieter problem. After the tag it reads two words and treats the second as RoutePlacement. Then it skips two lines before the points, and the second of those skips is the line that actually holds the placement. So the word it took as placement is the owner. The right order is the one the keep-out header uses. I read the owner from the tag line into idfo.Owner via GetElementOwner, move to the next line, read the placement there with GetPlacementType, and then move on to the points, checking for IDFResults.EndOfFile after each step. I keep the existing leading FindNextWord as it is. I should still check whether the other section readers get the same owner treatment. Tests should import a panel outline ended by its own tag, and a route outline, asserting the owner and placement values and that the points begin on the right line.